The autosave timing relies on bare numbers written inline: a 60-second minimum before the first autosave, a five-minute interval between autosaves, and a six-second discard margin. Nothing ties them to a shared definition, so tuning them means hunting through code. These values should be named, centrally defined settings, with behaviour unchanged.

Right now the update path saves when autosave is on, the scene name does not start with "s0_", we are not on the menu desktop, no autosave file exists, and hasPassedSinceLastAutosave is greater than 60f. InitAutosave hard-codes delayBetweenAutosaves as 300.0f and discardDelay as that value plus 6.0f. The comments "5mn" and "6s" are the only thing explaining these numbers. Other parts of the code are moving to the shared Constants class: an action handler saves to Constants.Files.Autosave instead of slot 0, the notes code uses a constant for the empty-text variable, and the language code uses constants for language IDs. This file should follow the same approach.

I'll express the numbers through Constants: a seconds-per-minute factor, an autosave delay in minutes multiplied by it, and a discard margin. The results have to stay exactly 60, 300 and 306, so the delay constant must be 5 and the margin must be 6. I'll confirm those values against the Constants definitions. The strict greater-than check stays. A test should pin that the values are unchanged.